The role-permission test checks the wrong roles. It expects Admin, Manager, StandardUser, Forwarder and Importer to be allowed or refused certain operations. Its logged-user stub also treats Admin as the administrator. The roles that access decisions actually hinge on are CompanyAdministrator, SecondLevelSupport, Operator, Auditor, Analyst and SystemAdministrator. As a result, the test can pass while the real permission matrix is wrong. The test should check each of these roles against operations it must and must not have. It should also confirm that being Admin does not by itself unlock everything.

Today RolesAreGrantedTheirOperations builds a User with a given role and asks whether an operation is granted. The test class also implements ILoggedUserService, and its IsUserAdmin returns true when the user's role is UserRole.Admin. Every InlineData row uses the Admin/Manager/StandardUser/Forwarder/Importer set. So the checked expectations describe roles that are probably no longer the ones the permission mapping is keyed on. The stub's admin answer also makes Admin the all-powerful role. If the access code short-circuits on IsUserAdmin, then any Admin row passes no matter what the mapping says.

I keep the same operations and the same true/false pattern, and move them onto the current roles. CompanyAdministrator may edit additional bonus rates. SecondLevelSupport may not edit them but may access configuration. Operator gets the timesheet but not bonus rates. Auditor sees violations but not import. Analyst gets import but not trips. I point IsUserAdmin at UserRole.SystemAdministrator, so that the administrator override belongs to that role alone.

I add one row asserting that Admin is not granted AccessActivities. With the stub no longer calling Admin an administrator, that row checks the fallback behaviour for a role outside the new set, rather than the bypass. UserRole.Admin and UserRole.Manager still appear elsewhere (a data-access test still expects the "kierownik" login to be Manager), so the enum keeps those members. I should still check how the real ILoggedUserService decides IsUserAdmin, so the stub matches it. I also need to confirm that the Admin row reflects the mapping's intended behaviour and not an accident.